The Settings pages still reach cached entities through the static Cache accessor on each entity type, such as DepartmentEntity.Cache, and translate names through a GetTranslation extension on the name string. The data and helper libraries now expose these through separate cache and translation helper classes, and the pages have to use those so they keep building. Listing, filtering and delete behaviour must stay exactly as it is.

In this departments settings page, the grid row type gets DisplayName by calling GetTranslation on TheDepartment.DisplayName. The grid binding and the delete handler both call DepartmentEntity.Cache.GetAll() and filter out internal and deleted departments. I am moving these calls to the standalone classes: BridaNix.Data.Caching.DepartmentCache.GetAll() and BridaNix.HelperClasses.Translation.TranslationHelper.GetTranslation, which takes the name as an argument. I write the names fully qualified instead of adding using directives. That keeps each edit to one line across the many Settings pages that change along with this one, and it avoids clashes with short names already in scope. One example is the bare GroupCache that the rebalance page already uses.

The Where filters stay the same, so the grid and the delete handler still agree on which departments count. The delete handler's branch still checks whether there is more than one visible department. Several other pages need the same swap for groups, users and brands, and one page needs UsersInGroupEntity renamed to UserInGroupEntity. A test should check that the grid and the delete handler's count give the same set of departments as before, and that display names come back translated.